In the friend-game rule dialog, the board size is saved as the raw position picked in the board list (19, 13, 9), so 0, 1 or 2 ends up in BasicSetWeiqiFriend.board. That field is meant to hold a position in the wider boardChoice list, where these sizes sit at other places. Rules made here therefore name the wrong board. They should record the real board choice and read back into the right list entry.

Right now the RuleData getter casts _board_select.SelectedIndex straight to sbyte. The setter writes value.board back into SelectedIndex the same way. The dialog's list offers only 19, 13 and 9. BasicSetWeiqiFriend.board, though, indexes boardChoice, where those three sizes sit at 2, 5 and 7. So a 19 board is stored as 0, which boardChoice reads as some other entry. The other fields (color, ziOrMu, tie1, tie2) stay raw list indexes as before, and the doc comment should say that only the board is mapped.

I'll keep a small static table of the three boardChoice positions, in list order. The getter looks up the selected index in that table, and the setter uses Array.IndexOf to get back to a list position. A table avoids hard-coding numbers in both directions, and adding a size later means one edit. One edge case: a stored board outside the table makes IndexOf return -1, which clears the selection. Older rules saved as 0 or 1 will fall into that case. A test should check that each of the three list entries maps to 2, 5 and 7 and reads back to the same position.